The HTTP helper in the font installer service is hard to read. The public retry parameter on httpPost is misspelled, the flag inside Retry is named as if it meant "may retry" when it actually marks a successful call, and the request and response streams in Post have numbered names. I want clear, accurate names so the retry and request code reads correctly at a glance, with no change in behaviour, because the current naming invites mistakes when the loop is edited.

httpPost takes a parameter spelled retryTimtes and passes it to Retry, which runs fun(url) in a loop bounded by retryCount < retryTimes and a boolean. That boolean is set to true right after a call returns without throwing, and the loop keeps going only while it is false. So it really means "succeeded", but it is called retryable, which reads as the opposite. Someone could easily invert the condition while "fixing" it. In Post, stream1 is the request stream the encoded bytes are written to, and stream2 is the response stream that gets a 30000 ReadTimeout and is wrapped in a UTF-8 StreamReader. I'll rename these to retryTimes, succeeded, requestStream and responseStream. I'm choosing plain renames over reworking the loop, for example into a while loop with an early return, because the goal is readability without any change in behaviour. The same naming cleanup is being done in nearby service files.

The one rename that callers can see is httpPost's parameter. Any call that passes it by name as retryTimtes would stop compiling, so I still need to search the callers. Positional calls and calls relying on the default of 1 are unaffected. The others are locals, so they can't affect anything outside Post and Retry. A test should pin down that Retry makes at most retryTimes attempts, stops after the first successful call and returns that result, and that with the default of 1 a failing call is attempted only once.